In the two-player traffic test, a traffic car destroyed on the host is not shown to be destroyed on the client, because nothing on the client side can report car health. The test should be able to read the client's traffic car health and confirm the damage reaches it.

The peer host wrapper already reaches into the second player's engine through Call, with static counterparts that scan EngineHost.AllObjects. Count does this by name, and Positions reports track positions. Neither says anything about damage. To check that a car destroyed on the host side is destroyed on the client too, I need the client's view of health. I'll add a query in the same style: an instance method that forwards to a static one. The static one takes the minimum of DamageHandler_Component.ExposedVariables.Health over the active objects with that name.

I take the lowest value, not a single car's, because the cars are matched by name only. A destroyed car then shows as zero, and before the hit every car should be above zero. With no matching active car, the result is float.MaxValue. That makes a "> 0" check pass without proving anything, so the test should also make sure cars exist, as its earlier assertions do. The test should check health is positive before sending DepleteHealth to a host car, then run both sides and expect exactly 0 on the client.